The metadata filter code is hard to read because several locals carry placeholder names. In the method that builds the postfilter SQL condition, the joined include and exclude parts sit in variables with a trailing "1", and the filter item's ToString builds its object-kind letters in a buffer called sb2. The names don't say what the values hold, so anyone tracing how include and exclude items combine into the final condition has to work it out from scratch. Give these locals descriptive names. Behaviour must stay exactly the same: the same SQL fragments and the same display strings.

The condition builder keeps two accumulators. One gathers the allow condition of each include item, joined with "or". The other gathers each exclude item's deny condition, joined with "and". Each part already comes in parentheses, so the joiners carry no surrounding spaces. At the end the two accumulators are combined. If both are non-empty the result is "(" plus the allows, then ") and (", then the denies, then ')'. If only one is non-empty, that one is returned alone, and if neither is, the result is the empty string. The accumulators are named postfilterAllowCondition1 and postfilterDenyCondition1, right next to the per-item postfilterAllowCondition and postfilterDenyCondition. Only a digit separates the accumulated value from the single item's value, which makes the loop easy to misread.

I'll rename the accumulators to postfilterAllowConditions and postfilterDenyConditions. The plural says they hold a joined sequence. It keeps the shared prefix with the per-item variable, so the link between the two stays visible, and the names are no longer near-twins. I considered longer names like joinedAllowCondition, but they would break that prefix pattern, and the existing comments already explain the joining.

In ToString, sb holds the whole display text: the "+ " sign for an included item, the masks, and then a parenthesised list of kinds. sb2 holds only the kinds part. That is "All" when ApplyFor equals Helpers.MetadataFilterApplyForAll, and otherwise a comma-separated subset of T, V, P and S taken from the _applyFor flags. I'll rename sb2 to kindsText. I'll leave sb alone, since as the main builder of a short method its name is conventional enough.

Nothing else depends on these locals, so every use sits inside the two methods. The risk is a missed reference. A missed one would not compile, except where the old name collides with an existing variable. The per-item names differ from the new accumulator names by the trailing "s", so I have to check each substitution goes on the accumulator and not on the per-item value. In particular, the line that appends the per-item condition to the accumulator must keep postfilterAllowCondition on its right-hand side. The same holds for the deny side.

I'll keep every literal as it is: "or", "and", the parentheses, the "(" and ") and (" strings, the single-character ')' and '(', and the comma separators. Keeping them unchanged is what preserves the output. The accumulators still start as "" and are still tested against "", so the emptiness checks and the empty result are unchanged.

Tests should pin down the condition builder's output in four cases: only include items, only exclude items, both, and neither. With two include items the allow parts must be joined by a bare "or", and with several exclusions the deny parts by a bare "and". When both kinds are present, the allow group and the deny group each get wrapped in parentheses. For ToString, useful cases are a filter applying to all kinds, giving "(All)", a single kind such as tables, giving "(T)", and a mixed set checked for comma order T, V, P, S. Existing tests of these outputs, if any, should pass without edits.